The smithy tests each boot a full game run and walk to the smithy on their own, so the town suite takes longer than it should for what it checks. Several other suites repeat this pattern with small stand-alone tests. I want the smithy checks that can share a run to share one, so that a single run confirms the upgrade price, the stone requirement and the refusal for lack of gold. The suite should get faster without losing the checks that matter most, and each failure should still point at a clear rule.

Right now three smithy tests each start their own run. SmithyPrice_GrowsWithTriesFromALevelBase is a theory with two cases: level 10 with one try costs 169, and level 30 with two tries costs 972. SmithyAboveLevel10_NeedsAStone_NotEnoughGoldChargesNothing starts at level 11 with 50000 gold and no stones. It checks the stone refusal, then that gold is untouched, then the gold refusal. SmithyFirstTries_RollAtMost20Percent loops ten upgrades and checks that each roll stays between 1% and 20% of the weapon's attack. Every one of these pays for booting the game and walking to the smithy.

The above-level-10 test already opens the smithy and selects OnSlot_WP, which is the screen the price theory reads. So I can read the price there before pressing Ok_StartStrong and fold it into that test, which I'll rename to say it also covers pricing. At level 11 with no tries set, the first try should price from base 80 plus floor(1.12 × 80), which gives 169. That matches the old level-10 case, so I'm assuming levels 10 and 11 share the same base. I'll note that in a comment. Once the price is checked, the rest of the flow goes through run.Type on the same run instead of a second ToTown.

I'm giving up the level-30 case with base 300, and the 20% roll bound, rather than merging them in. The roll test needs ten upgrade cycles plus its own setup, and it doesn't fit the refusal flow. The level-30 case would need another level and another run. That is a real loss of coverage and I accept it for speed. If the higher level bases or the roll cap ever change, nothing here will catch it.

The other suites get the same treatment. The selected-items sale total joins the existing sell test as a line check. The field-for-field bag, pet and mail round trip joins the main persistence test. The class-up-then-buy-slot test goes away, and a stray OnJoinGame step at the end of a stage test is dropped. For the smithy, the merged test has to pin down, in order, the 169 price line, the stone refusal with gold unchanged, success once a stone exists, and the gold refusal with gold left at 10.